The entity action definition editor does not work with the attribute-driven dynamic property editor that other definition editors are being moved onto. Its Id, Name, Filename and AskConfirmation properties should appear in a fixed order in the generated editor. Id should be read-only, Name and Filename should be single-line text fields with sensible length limits, and AskConfirmation should be a boolean toggle. This keeps action definitions editable the same way as the rest of the model.

Right now EntityActionDefinitionEditor exposes Id, Name, Filename and AskConfirmation as plain properties implementing IEntityActionDefinition, with nothing on them for the dynamic editor to act on. The other editors (fields, enums, toolbar controls, manifest, entity definitions) are getting EditorOrder plus a typed DynamicEditor attribute, so this class needs the same treatment or it will probably render nothing useful. I'll follow the same conventions. Id gets ReadonlyDynamicEditor because it is an identity. Name gets a TextboxDynamicEditor with 255 and Filename one with 1000, both single-line with the trailing 0. AskConfirmation gets BooleanDynamicEditor. Ordering goes 10, 20, 30, 40, matching the spacing used in the enum and entity editors.

The first argument is the editor class name, "EntityActionDefinitionEditor", and the second is the property name, probably for resource lookup. Those labels still need checking in the resources. The file uses line continuations, so I'll keep that style and check that the Attributes namespace is imported. A test should confirm the reflected attribute order and that each property resolves to its expected editor kind.